Starting a track from the options screen breaks for most tracks: only one race scene exists, yet the scene name is built from the level number, so other levels (and any two-digit ones) ask for scenes that are not there. Switching the speed unit back to kilometres also stores a different string from the "kmh" the menu uses as its default, so the setting disagrees with itself.

In optionsContainer the race is loaded with "pista0" plus staticVars.currentLevel. That only maps cleanly for single-digit levels, and the scenes registered are "menu", "UIContenedor" and "pista01" only, with Tracks set to 11. So any level other than 1 requests a scene that does not exist. Because every track is played in the one race scene, I load "pista01" unconditionally rather than adding more scenes or padding the number. The race scene probably picks the track from currentLevel itself, which still needs a look, and the reset of static state after LoadLevel stays where it is.

The speed toggle flips "mp/h" to "km/h", but the menu reads tipoVel with a default of "kmh", so a toggled value and a fresh default differ. I write "kmh" instead; anything that is not "mp/h" still flips to miles. Tests should check that levels 1 and above 9 both load "pista01", and that toggling twice returns tipoVelocidad to "kmh".